On the Test form, the drop-down list opened by the down button stays on screen after focus moves elsewhere. Clicking a cell in the detail grid always reports the same row, not the clicked one. The list should hide on leaving, and clicks should report their row.

Today grd_Detail_MouseDown runs a hit test and then ignores it. It sets CurrentCell to a fixed DataGridCell(2,-1) and writes the row number read back from the grid into textBox1, so every click reports the same row. The fix is to build the current cell from the hit test's Row and Column. I keep the read-back of CurrentCell.RowNumber for textBox1, since that now reflects the row under the click. A click outside the cells, such as on a header, probably gives a negative hit-test row. That path still needs a look. lstList starts hidden and nothing hides it again once shown, because it has no Leave handler. I'll wire Leave in the designer code to a handler that sets the list invisible.

The test should open the form and pump events. It calls btnDown_Click and checks the list is visible. Then it moves focus to textBox1, pumps again so Leave fires, and checks the list is hidden. For the grid, it takes the bounds of the cell at row 3, column 1 and sends a left MouseDown a couple of pixels inside. It expects textBox1 to read "3", which the fixed row 2 could never produce.